In the protection PIN dialog, OK becomes enabled for PINs the dialog cannot actually return. A value like "40000" is accepted, and then reading the PIN throws an overflow error instead of giving a value. Also, "00" gets through as a nonzero PIN, and "1" and "01" count as different PINs even though they are the same number. OK should only be enabled when both PINs are valid nonzero 16-bit values that differ in value.

Today `CheckPinRepeat` works only on the text. It checks that the boxes are nonempty, that neither PIN is literally "0", that each PIN matches its repeat box, and that the two PIN strings differ. The doc comment on `Pin1` says the getter goes through `Convert.ToInt16` and throws `OverflowException` above 32767. So any digit string from 32768 up passes validation and then fails when the caller reads the property. The string comparisons also miss equal values written differently: "00" or "000" is not rejected as zero, and "1" versus "01" passes the different-PIN check. The real rule is about numeric value, so I want to parse both PINs with `short.TryParse` using `NumberStyles.Integer` and `CultureInfo.InvariantCulture`. I then require each parsed value to be nonzero and compare the parsed values for inequality. The invariant culture keeps the result independent of the user's locale. I need to check that `System.Globalization` is imported at the top of the file.

I keep the repeat check as a text comparison. "1" typed against "01" still leaves OK disabled, which is a strict but harmless outcome. The `Pin1` comment should now say that OK guarantees a 16-bit value. `Integer` style also allows a sign and surrounding whitespace. Whether the text boxes already limit input to digits probably needs a look, because negative values would now pass. Tests should cover: "40000" keeps OK disabled, "32767" enables it, "00" is rejected, "1" against "01" is rejected as the same PIN, and an empty second PIN keeps OK disabled.